The two query helpers store their SqlDataAdapter in a variable called `reader`. That name suggests a SqlDataReader, and the name is misleading for anyone reading or maintaining the data-access code. The variable should be named after what it actually holds, and behaviour should stay exactly the same.

Both helper methods open a SqlConnection from `cvDB` inside a using block and create a SqlDataAdapter. They set its SelectCommand to a new SqlCommand for `strQuery` and call Fill on `recordset`. The second method also adds `parameters` to the command when they are not null. In both methods the adapter variable is named `reader`. That is wrong in spirit, because a reader in ADO.NET is a forward-only SqlDataReader. Someone reading this could expect streaming semantics or look for a Close or Dispose call that a reader would need.

The fix is a pure local rename to `adapter` in both methods. I'll make it consistent across every use: the construction, the SelectCommand assignment, the Parameters.AddRange call and Fill. The variable is local, so nothing outside these methods is affected. The null check, the connection handling and the returned `recordset` stay as they are. No new test is needed beyond the existing ones still passing and the project still compiling, since there is no change in behaviour.